The surplus camber derivation in SurplusCurve no longer compiles now that the SymbolDef constructor's parameters have been reshaped across the project. The five camber and curvature symbols pass the result flag by the name IsResult, and that name is no longer accepted. The file needs to build again, and those symbols must still be marked as results so the derivation renders as before.

SurplusCurve builds three cambers. The sustained and surplus ones go through Camber.Integrated, each with a delta symbol and a kappa symbol. The total is one Expr.Step that adds the two camber expressions and converts to millimetres. All five SymbolDefs are made with the subscript as the second argument and IsResult: true as the third. The SymbolDef constructor has changed across the project. Elsewhere, Italic: true becomes useMathrm: false, and the provisional and IsGreek arguments are dropped, so named arguments that match the old parameter names no longer bind. Here that means IsResult is probably no longer a parameter name, and these calls fail to compile.

I could guess the new parameter name and keep the argument named. But the flag is still the third parameter, so I'll pass true by position, which keeps the meaning without depending on what the name is now. The symbols, subscripts and the copy passed to Integrated and Step stay as they are. I still need to check the new signature to confirm the third parameter is really the result flag and has no different default or order. I also need to search for other IsResult: call sites. A test should check that the sustained, surplus and total camber symbols still render as results, with the same subscripts as before.